Working with region masks is clumsy today. Getting octree bounds from a RegionMask or RegionMask3D, or doing unions, intersections and connected-component extraction, means calling static helpers by class name with the mask as an argument. I want these to read naturally as calls on the mask itself, without breaking existing callers.

In this file, GetBounds(RegionMask, int z = 0) turns a 2D mask into a flat OctreeNodeBounds at z, and GetBounds(RegionMask3D) copies the six coordinates. Both are plain static methods, so callers write the class name plus GetBounds(mask). I want mask.GetBounds() instead. The least invasive way is to mark the first parameter with this. Adding instance methods on RegionMask and RegionMask3D would move math-namespace logic into the mask types. Extension methods keep the code where it is, and existing static calls such as GetBounds(mask) inside GetNodesInRange still compile unchanged. The enclosing class is probably already static, but I still need to check, since C# only allows extension methods in a non-nested static class. RegionMaskOperations does need to become static for this reason.

The same treatment goes to Union, the in-place Union with a plane z, ExtractConnectedComponents, and Intersect in the region mask code. Adding this does not change overload resolution for existing static calls. However, call sites in the math namespace will need a using for the regionmask namespace to see those extensions. A test should check that mask.GetBounds(z) returns the same Z1 = Z2 = z box as before, and that the default z is 0.